Edit dialogs across the SPA each report their outcome with a different word. Accept is variously AcceptedChanges, Confirmed, OK or OkButton, and cancel is RejectedChanges, NoChanges, Canceled, Cancelled or CancelButton. The busy-state operation types passed to the application state facade vary the same way. Callers can't rely on one consistent value. Every dialog should report the same accept and cancel results and one common operation type.

In this export dialog the accept path wraps the RPC export and file download in RunWaitAndCatchAsync with RequestedOperationType.Export. It closes with DialogClosedResult.AcceptedChanges only when the facade returns no exception. Cancel closes with RejectedChanges, either right away when the validator context is unmodified or after ShowConfirmUnsavedChanges. Other dialogs do the same thing under different names, so anything reacting to a close has to know each dialog's vocabulary. I'll bring them all onto Saved, Cancel and Processing, keeping each dialog's control flow as it is. Here that means the failure early-return and the modified-check branching stay unchanged.

I'm choosing Saved and Cancel, not one of the existing spellings, so the set is small and neutral. An export is not really a save, but it still counts as the accept outcome. The retired enum members probably need removing, and every consumer that compares against them, such as parent pages that refresh on accept, needs a look. A test should pin down three cases. A successful export closes with Saved. A failed export leaves the dialog open. An unmodified cancel, or a confirmed discard of changes, yields Cancel.